Pareto charts built by this chart model treat arguments as numeric. Pareto categories are labels such as defect types or product names, not numbers. The argument axis should treat them as discrete categories, so that Pareto column and line series plot correctly against category arguments.

In SetupSeriesDataMembers, every series gets ArgumentScaleType.Numeric and ValueScaleType.Numeric. The ParetoLine branch reuses the data source built for the column series, and CreateSeriesValues returns null for the line layout. A Pareto chart is by nature a set of categories ordered by frequency. A numeric argument scale is the wrong fit, because category names are probably text and would not plot meaningfully on a numeric axis. The fix is to set the argument scale to Qualitative. The value scale stays Numeric, since counts and the cumulative percentage are numbers.

I set this once, at the top of the method, so the column and line series share the same argument scale. The line is drawn over the columns on shared arguments, so a mismatch would break that. A test should check that both the column and the ParetoLine series get ArgumentScaleType.Qualitative and ValueScaleType.Numeric. It should also check that text categories come through in order.